Two main-window tests, the one for a command list with no code zero and the one for an empty device port, count the message boxes shown at startup. Today they also count any box shown while the window is closing at the end of the test. That can make them fail or pass for the wrong reason. They should count only boxes shown while the window loads and during the wait after it.

Both tests now run WithMainForm inside Helpers.WithUser. WithMainForm probably loads the form, runs the action and closes the form inside that one call. Because the close happens inside the WithUser scope, any box the window shows as it shuts down lands in the same caption list as the startup boxes. The assertion that the list is exactly "Error" is then about shutdown as much as startup. I could filter the list afterwards, but a shutdown box may share a caption with the one under test, so I cannot tell the two apart by caption. The cleaner fix is to move the close out of the capture scope. I'll add a small helper, BoxesWhileLoaded, that calls Helpers.Configure with the settings. Inside WithUser it loads the form with Helpers.LoadMainForm and waits the given number of milliseconds. It calls Helpers.Close in a finally block after WithUser has returned.

There are edge cases. If LoadMainForm throws, form stays null, so I need to check that Helpers.Close accepts null. Closing now happens with no user handler dismissing boxes, so I should also confirm that Helpers.Close cannot hang on a modal box. The no-code-zero test passes 0 milliseconds, which matches its old empty action. The empty-port test keeps its 4500. Both tests still assert a single "Error" box.